The voucher lookup in consultar_vales returns nothing for vouchers that have no invoice yet. A valid code comes back empty, as if the voucher did not exist, so staff cannot check its product, state or dates. Every voucher with a matching number and type should be found. The invoice, series and company details should appear only when they exist.

The query in consultar_vales joins TVales to TProductos, TTEstadoVale, TSeriesFact, TFacturas and TEmpresas in the old comma style, with every link written as an equality in the WHERE clause. That makes all five relations mandatory. If a voucher's NumSerie/NumFactura has no matching row in TSeriesFact or TFacturas, the whole row disappears. That is the normal case for a voucher not yet invoiced, or one whose series is unset. The lookup by @NumVale and @TipoVale then returns nothing. The product and voucher-state links really are required, so those stay inner joins. The series, invoice and company links become left joins. Only NumVale and TipoVale remain in WHERE, because a leftover equality on the optional tables would turn the outer joins back into inner ones.

For unmatched vouchers the invoice-side columns will come back NULL. NumFactura is built as TSeriesFact.Descripcion + Str(TVales.NumFactura), so it probably becomes NULL too. Code that reads these columns probably needs a check to handle DBNull rather than fail. estado_vales builds the same query with concatenated values, and I'm restructuring it the same way so both screens agree. A test should look up an uninvoiced voucher and get one row with the correct product and state and empty invoice fields. It should also confirm that an invoiced voucher still shows its series-prefixed invoice number and company.